The checksum for a module command only counts the first character of the mode text, while the full mode text is sent. Any multi-character mode gives a checksum that does not match the frame. The checksum should cover every character of the mode text, as it is sent.

Right now the LRC starts from ModuleFormParameter.STX and then adds Strings.Asc of TextBox_Command_Mode.Text. That reads only the first character's code. BuildCommandString sends the whole mode text, so any characters after the first are in the frame but not in the checksum, and the receiver will reject it. The fix is to sum every character of the mode text. The rest of the sum stays as it is: COMMAND_SEP, then the type section inside its always-true check.

The ChecksumFromString helper is the natural choice over a loop written in place, since the other fields are probably summed the same way. I still need to confirm it is reachable here and sums character codes the way Strings.Asc did. With a one-character mode the result should not change. An empty mode box would add nothing to the sum, and I should check how Strings.Asc handled an empty string before. A test should check that a mode like "AB" gives STX plus both character codes plus COMMAND_SEP and the remaining fields, and that a single-character mode keeps its old value.